In the module settings online grid, PL item labels come out malformed when no address can be resolved for an item. The label still gets a stray closing parenthesis, and for bit items a dangling "/Bit" suffix, attached to the bare name. When there is no address, the label should show only the base text. Labels that do have an address should look as they do today.

Today AddPLBitItem and AddPLItem each build the display text by concatenating baseText, the result of AppendAddress, and a fixed tail. That tail is "/Bit" plus the bit index plus ")" for bit items and just ")" for plain items. The closing parenthesis belongs to whatever opening AppendAddress writes, so the tail only makes sense when AppendAddress actually returns something. When it returns an empty string, which probably happens for some tags or connection modes (I still need to check AppendAddress), the tail is left unmatched on the bare name.

I'll capture the address first and append the address plus its tail only when it is non-empty, treating null and empty the same through string.IsNullOrEmpty. Patching AppendAddress to return the whole suffix would be an alternative, but other callers may depend on its current return value, so keeping the fix in these two callers is less risky. I should check whether similar concatenations elsewhere in the class have the same issue. A test should pin down two cases. With an empty address, the label equals baseText exactly. With a non-empty address, the label is unchanged, including the "/Bit" index for bit items.